The note browser test checks which seeded notes come back after each filter choice. Since the filtering is done on the server side, it really checks the test server's filtering logic, not the app. It can pass even if the app sends the wrong customer, category group, category, project or job, as long as the fake server happens to agree. I want the test to check what the note browser itself asks the server for after each choice. That includes the first load, and clearing the category when a different category group is picked, so that a regression in the app is caught.

Today the test seeds four notes (A to D) with various customer, category, project and job IDs. It opens the Note Browser, goes through BtnFilter, picks and clears filters, and reads each note's letter back from the printed lists. That result depends entirely on how the server answers "NOTE LIST". So the test exercises the server's filtering more than the client's choices. This is the same kind of problem as other tests that check the harness rather than the app.

I will drop the seeding and the list reading. Instead I replace the server's "NOTE LIST" handler. It passes the "SEND NOTE REQUEST" gate, reads the NoteListRequest, and records ProjectID, JobID, PersonnelID, CustomerID, CategoryGroupID and CategoryID as one line. It then answers with a NoteListResult holding an empty note list, so the screen still gets a valid reply. The handler may run off the test thread, so I lock the list while adding.

The new walk skips BtnFilter and taps btnCustomer straight after the first wait. I still need to check that the filter buttons can be reached that way. The walk picks City of Brano, then Field, then Progress, then switches the group to Office, then picks Riverside Clinic and Clinic supply ducts. The expected sequence pins seven requests: all -1 on the first load, then customer 3, group 1, category 2, then group 2 with the category back to -1, then project 1, then job 1. PersonnelID stays -1 throughout. The group switch is the important edge case: a stale category ID surviving a group change would show up here and could easily slip past a result-based check. Picking [-1] to clear a filter is no longer covered. I accept that for now in favour of the reset case. System.Collections.Generic is needed for the List.